When Google Play Games is offline, achievement progress from a run should not be counted as recorded, and no crown should be awarded. Otherwise those unlocks are lost for good. Once the service is back, the same progress should still report every achievement and grant the earned crown.

UpdateData in the achievement manager probably marks achievements as unlocked, and sets CrownType, whether or not the platform accepted the report. If the service is unreachable, the local state moves on anyway. The next call with the same progress then finds nothing new to report, so the player never gets those achievements on the service. I want the local record to change only when a report actually goes through. Clearing the state and re-reporting everything on every run would be noisy: the existing expectation of zero on a repeat call has to keep holding. I still need to check how the other call sites read CrownType before I change when it is set.

The rules test should simulate an outage through the platform's Offline switch. With 130 obstacles and 1 jump, it should expect zero "Achievement saved" lines and a crown of None. It then restores the switch in a finally block so later tests are not affected. The same input should then still produce 7 saves and MasterSilver, and a repeat should produce 0.